When a member record is saved, the update sends the church grade (CM_GRADE) to the database as a date and not as the text it holds. Saving a member with a grade set fails or stores a wrong value. The grade should save as the text entered, like the other grade fields.

The update statement builds its SET clause by appending one fragment per column through CommUtility helpers chosen by column type. CM_GRADE goes through fDataDbDateToSqlValue, the same helper used for CM_GRADE_DATE just below it. That looks like a copy-paste slip. CM_GRADE_CHRIST and CM_GRADE_CHURCH go through fDataDbStrToSqlValue, and a grade value is probably a label, not a date. Formatting it as a date probably produces an invalid literal or a converted value, which would explain the failed or corrupted saves.

The fix is to use fDataDbStrToSqlValue for CM_GRADE and leave CM_GRADE_DATE on the date helper. I should check the insert path and any other statement that writes CM_GRADE for the same slip. A test should update a row with a text grade and a separate grade date, then read both back. It should also cover an empty or null grade to confirm the string helper handles it the way the neighbouring string columns do.